The property panel on the right no longer opens the right editor for several widget kinds. The media types were renamed to match the names the rest of the program editor now uses. Office documents of every kind (Word, Excel, PowerPoint, PDF) now share one media type, told apart by the office type in their metadata. The panel's lookup still uses the old type names. Selecting a real-time, weather, text, office, countdown or timer widget should again show its matching property editor, in both normal and JT programs.

The manager builds a property control and view model by switching on a MediaTypeEnum value. It gets that value by running Enum.Parse on widgetData.Type. Several of its cases still name the old members: WeatherSled, WeatherInfo, Text, Document, CountdownMedia and TimerMedia. The code that creates widgets and previews now uses RT_MEDIA, SIMPLE_WEATHER, ARCH_TEXT, OfficeControl and COUNT_TIMER, and it writes MediaTypeEnum.OfficeControl.ToString() into widgetData.Type for office files. So the stored type strings now use the new names, and this switch has to use them too, or it will not even compile against the renamed enum. The branches keep their bodies. For each kind I only change which member leads to the existing control, and the JT or normal view-model choice stays as it is.

Office documents need the most care. They used to have document-specific members. Now a single OfficeControl member covers them, and the subtype is read from OfficeData.OfficeType in the metadata. The tuple helper already works out officeSubType through a switch expression on the media type and hands it to GetOfficePropertyControl. So all I need is for that switch arm to match OfficeControl. I will not invent a separate lookup. If the metadata is missing, the null-conditional gives null, and GetOfficePropertyControl has to cope with a null subtype. That path still needs a look.

The timer names are unclear. In this switch COUNT_TIMER leads to CountdownPropertControl, and COUNT_DOWNER leads to TimerMediaPropertControl. Yet the preview code builds TimerMediaWidgetPreview for COUNT_TIMER. Before I settle these two cases I need to check which member each widget kind actually stores, so the property editor and the preview agree. Enum.Parse also throws on a string it does not know. Saved programs that still carry old type strings, such as "Ppt" or "Document", would probably fail here unless they are converted somewhere else when loaded. That still needs checking.

A test should parse a WidgetData whose Type is each new name and assert the control type and view-model type it gets back, once with isJtProgram true and once false. For OfficeControl, it should use Pdf, Ppt, Word and Excel metadata and check that the office subtype reaches GetOfficePropertyControl correctly. It should also cover OfficeControl with no metadata, and a legacy type string, so those behaviours are fixed on purpose.